In ControllerApi, the private helper that converts a ClaimsTokenResponse is named as if it returns a claims token. In fact it returns a PostAuthenticationResponse that holds both the claims token and any password warning. Because of this, the call sites read wrongly. In RefreshDeviceClaimsAsync, for example, the code appears to take .ClaimsToken off something that is already a claims token. The helper's name should say what it produces, so readers don't mistake it for a plain token conversion and drop the password warning. This is a readability cleanup only. Behaviour must not change.

The private static helper ToClaimsToken takes a ClaimsTokenResponse and builds a new PostAuthenticationResponse from two things: a ClaimsToken made from response.ClaimsToken, and response.PasswordWarning. It has several callers. RefreshDeviceClaimsAsync takes .ClaimsToken off its result. The OTP validation path keeps the whole response, stores response.ClaimsToken in _tokenProvider, and returns the response. LoginAsync returns it directly as a PostAuthenticationResponse. With the current name, "ToClaimsToken(...).ClaimsToken" reads as redundant, and someone could easily think the password warning isn't carried through.

The fix is to rename the helper so its name matches its return type. I'll call it ToPostAuthenticationResponse. I considered splitting it into two helpers, one that returns only the token and one that returns the full response. That would add surface without any gain, because the callers that need only the token can keep taking .ClaimsToken. Changing the return type is ruled out, since LoginAsync and the OTP path depend on the password warning. The method is private, so only the call sites in this class need updating: the refresh call, the OTP validate call, LoginAsync, and the definition. I also need to check the overload RefreshDeviceClaimsAsync(ProviderDataContract) in case it uses the helper in its body too. In the same pass I'll clean up nearby naming in the controller logic, such as the retried response variable and the inline log messages, but none of that changes behaviour.

Nothing about semantics changes, so there are no new edge cases. The existing tests should still pass unchanged. They should confirm that login and OTP validation still expose PasswordWarning from the server response, and that the OTP path still sets the provider's ClaimsToken.